TrafficPattern no longer compiles against the current CymeFenTrafficPattern interface and the current SMS04 unit enumerations. Code that works only through the interface can't reach the pattern's data, controlling-traffic calculation or vehicle lists. Both the pavement surface category and the pavement type members need to return the same normalised value. The load and wander-width conversions reference unit names that no longer resolve. I want the class to fully satisfy the interface again, and I want every displayed value to stay exactly as it is today. For example, 1000 kg must still read as 2204.62 lb, and wander width must still be stored in centimetres.

Today TrafficPattern declares its data properties as plain public properties. These include UID_SRCpattern, the SYS_ flags, the UID_TP category codes, PatternName, Load, Passes, EquivalentPasses, DesignPeriods, LoadTransfer, WanderWidth and the vehicle fields. The same goes for CalculateControllingTraffic, GetVehiclesForChooseControlling and GetVehicleListItems. Only a few members are already tied to CymeFenTrafficPattern, such as CalculateControllingTrafficForDesignLayerSet, engWanderWidth, uWanderWidth and uLoadText. Consumers now reach the pattern through the interface, for example LayerSet's PatternCalculation and CalculateControllingVehicle take a CymeFenTrafficPattern. So every one of those members has to be bound to its interface counterpart, or the class won't satisfy the contract.

One binding needs care. The interface asks for both UID_TPPavementSurfaceCategory and UID_TPPavementType. The existing UID_TPPavementSurfaceCategory getter already normalises codes the same way as the use category, so UpdateLoadTransfer can compare against "Rigid". I'll have that single property implement both interface members. I won't add a second property that could drift in its normalisation. Callers using either name then see identical values, and a set through either name writes the same "UID_TPPavementSurfaceCategory" field.

The builder that reconstructs a pattern from a DataSet calls tp.Initialize and ti.Initialize directly. It also reads t.ObjectRow on TrafficItem instances when writing equivalent passes back into the "Traffic" table. Initialize and ObjectRow are probably reachable now only through InstanceInterfaceTypeWithInitialize and IHaveADataRow. So I'll cast to those interfaces at the call sites rather than widen the classes' public surface again. The arguments passed stay the same, and so do the clone-the-table-once logic and the zero fallback for items with no equivalent-passes entry.

The unit code refers to pcMassUnits.Kilograms and Pounds and to pcLengthUnits.Centimeters and Inches. The renamed enums give me Kilogram and PoundAvoirdupois for mass. For length I'll work in Millimeter and Inch and avoid depending on a centimetre member. WanderWidth is stored in centimetres, so on read I multiply by 10 before converting millimetres to inches. On write I convert inches to millimetres and divide by 10. This keeps the stored value's unit unchanged, which matters because CalculateControllingTraffic recomputes WanderWidth through UpdateWanderWidth and persisted data is in centimetres. The rounding stays as it is: LoadLb rounds to 2 places on read and stores unrounded on write. uWanderWidth rounds to 2 places for English users and to 0 for metric users, and the metric branch doesn't convert at all. uLoadText just switches to the new enum names for the symbol lookup.

The same interface-binding work probably applies to TrafficItem and the layer sets. TrafficItem's Vehicle, ApplyInPeriod, StartInPeriod, StopInPeriod and GrowthRate need to implement pcToolsCore.CymeFenTrafficItem. LayerSet's abstract members also need their implementations lined up, so the whole chain builds together. I should also look for any other callers of the old unit names elsewhere.

Tests should pin down several things. The load should round-trip, so that 1000 kg reads as 2204.62 lb and setting pounds stores the unrounded kilogram value. Wander width should convert correctly, so that 2.54 cm reads as 1 inch through engWanderWidth, and setting 1 inch stores 2.54. uWanderWidth should round to two places for English users and to whole centimetres for metric users. uLoadText should return the pound or kilogram symbol. Reading UID_TPPavementType through the interface should return the same normalised code as UID_TPPavementSurfaceCategory. The DataSet round-trip should still produce a pattern with its traffic items and write EquivalentPasses, with 0 for items that have no result.